The comments on the game's test fixtures are full of tracker bookkeeping. Test comments begin with "Job 26:", "Job 128:" or "Issue 63:", and class headers carry asides like "(issue 18)" or "(issue 23, job 66)". These numbers mean nothing to someone reading the tests and will go stale as the tracker changes. The test comments should describe only the behaviour each test plays out in the game, in the same wording they use now, with no reference numbers left in them. No test's behaviour should change.

Right now every test's header comment in the battle tests opens with a tracker reference. Some examples are "Job 26: the skill panel lists the career's skills…", "Job 10: the wild's monsters stand where MonsterBase puts them…", "Job 128" on two of the auto-fight tests and "Job 133" on the air wall. The file's header also says "the automatic helpers (issue 18)". The other test files follow the same pattern: the copies (issue 23, jobs 58, 59, 63), the arena (issue 23, job 66, and one "Issue 63:"), the world and gang bosses (job 64), and the missions (issue 24, jobs 73–76). In these comments the number is just a prefix. The sentence after it already says what the test covers.

The trouble is that these prefixes tie the comments to a planning system, not to the code. A reader has no lookup for them. Several tests share one number, so the number doesn't even tell tests apart. And if the tracker is renumbered or dropped, every comment points at nothing. The behavioural prose is the useful part, so I keep it untouched.

The fix is mechanical but needs care. I remove the "Job N:" or "Issue N:" prefix and capitalise the first word of what is left: "the wild's monsters" becomes "The wild's monsters", "with the auto-fight on" becomes "With the auto-fight on". Where the reference sits inside parentheses in a class header, I drop the whole parenthetical and its leading space, so "The arena (issue 23, job 66), played in…" becomes "The arena, played in…". One case is different. The gang boss comment reads "Job 64, the gang boss (Activity 9, Sunday 21:00-21:30): …". There the number is joined to the text by a comma, so the sentence has to start at "The gang boss". I must leave alone the parentheses that carry real content, like "(Activity 9, …)", "(DropBase 2: …)" and "(MonsterAi 2, aggressive)". Those are game data references, not tracker ones.

I could have replaced the numbers with links or a trailing "see also" note. That would keep the same staleness problem in another form. I could also have rewritten the comments more freely, since some of the prose is dense. But that mixes a content edit into what should be a pure strip, and it makes review harder. Keeping every word except the reference means a reviewer only has to check prefixes and capitals.

Every file in the test project with these markers needs the same treatment, including the ones beyond the battle, activity, arena, boss and mission tests. I'll search for "Job ", "job " and "issue " in comments to catch stragglers. Some comments probably wrap a reference across a line break, so the search can't be purely line-based. I should also check that no string literal or assertion text contains such a number, because changing those would alter what a test expects. The changes should stay inside // comments.

No test should change behaviour, so there is nothing new to pin down. The check is that the test project still builds and the same facts pass as before. A comment edit can only break the build if I accidentally join a comment line with code. After that, a final search for the old patterns should come back empty.